When cost centres are loaded from the database, the list a caller got back earlier gets emptied and refilled under them whenever another load runs. Each load should give a fresh list, so that earlier results stay intact and callers holding them are not disturbed.

Both loading methods in this data class build a SELECT that conditionally filters on FlagBeDeleted = '0'. They then call costCentreInfos.Clear() before they get a connection from ConnectionPool and fill the collection. Clear() empties the same List object in place. Any caller that kept a reference from an earlier call, such as a bound grid, a cached copy, or a loop still running over it, sees its data vanish or change. It can also hit a "collection was modified" failure partway through an enumeration. Assigning a new List<CostCentreInfo> instead gives each load its own instance, and earlier results are left alone.

I keep the field rather than switching to a local, because other members probably read costCentreInfos. Those readers still need a look to confirm they pick up the reassigned field and do not cache the old list. One edge case is a null or unavailable connection: the field becomes a new empty list instead of a cleared one. A test should load twice and check that the list from the first load still holds its items after the second load.